The data-access code formats GUIDs and timestamps through unclear helper wrappers such as InternalHolder113.GuidToString and InstanceHolder0206.FormatDate, which take their value by ref. This makes simple SQL-building code hard to read and to check. I want these spots to use the standard formatting calls directly, with the same format strings and the same output, so the intent is obvious at a glance.

In this file, the insert builds an id from a fresh Guid via InternalHolder113.GuidToString(ref guid, format) and stamps the row with InstanceHolder0206.FormatDate(ref now, format). The update-style method further down does the same for its timestamp inside string.Format. Both helpers appear to be thin wrappers around the value's own ToString(format). I'm assuming that from the way they're used; I haven't confirmed it. The ref parameter is the only reason each call site needs a local variable, and the wrapper names hide what actually happens. I'll call guid.ToString(...) and now.ToString(...) directly and pass the same StringResources format keys (724772 and 64649). That way the produced strings should stay the same, provided the wrappers really did nothing more, such as applying a specific culture. I still need to check that before I trust the output.

I'll keep DateTime.Now in a local so each statement uses one instant. The same rewrite applies to the sibling files that use InstanceHolder0206.Format/FormatDate, InternalHolder113.Format and PineMarker.BoxValue. A test should pin the generated SQL text for a fixed time and Guid, comparing the old helper's output with the plain ToString result.